The report filter enums in the shared model have had their members renamed. Examples are the report filter type, the document field data type, the date and numeric match types and the approval process timeframe key. The admin page that builds the report filter match controls still uses the old member names, so it no longer builds. The page needs to follow the new names and keep working as before. It should still pick the right match lists, widths and single or double inputs for each field type, and show the timeframe match rows only for the right key.

This page builds match rows for two kinds of report filter: document type field matches and approval process timeframe matches. It checks `_reportFilter.Type` against `ReportFilterType.DocTypeFieldMatch` and `ApprovalProcessTimeframeMatch`. It switches on `DocTypeFieldDataType.Number` to fill the numeric match list, set a 100px width and parse the posted match type. It gives a longer label to `ReportFilterDateMatchType.DaysAgo`, `MonthsAgo` and `YearsAgo`. It uses a double input for `ReportFilterNumericMatchType.BetweenTwoValues` and `ReportFilterDateMatchType.BetweenTwoDates`. It shows timeframe rows only when the selected key is `InTimeIntervalFromToday`. The enums no longer have any of these member names, so every one of these references breaks.

The fix is to point each reference at the renamed member. The mapping is DocTypeField, ApprovalProcessTimeframe, Numeric, Range for both the numeric and the date "between" cases, Specific for the timeframe key, and PrevDays, PrevMonths and PrevWeeks for the relative date rules. The other admin pages move to the same names: the classic field match page, and both work queue arrival pages with their ArrivalHour key. So I keep this page in step rather than add a local alias layer. I also keep the explicit equality checks in both places that label the relative date rules. The classic page uses an integer range between PrevDays and PrevMonths. Here, naming each member does not depend on how the enum is ordered, which I would rather not rely on in this file.

One mapping is not a plain rename. The old set of relative rules was days, months and years ago, and the new set I check is days, weeks and months. That is my best reading of what the enum now offers. The comment above the first check still talks about days, months or years ago, so it needs a look, and the enum itself should be checked for any other relative member. Using Range for both numeric and date is fine here because each check is already scoped by the field data type switch.

The match lists use each enum member's `ToString()` as the ListItem value. The posted value is then parsed back with `Enum.Parse`, and the saved value is found again with `FindByValue`. Within one round trip this stays consistent after the rename. If any match type, or the timeframe key compared through `SelectedValue`, is stored or posted by name and not by number, values saved under the old names will not parse. That probably is not the case, but the storage of these filters still needs a look. Any other code that compares the selected key to a string also needs checking.

The remaining references in the project must be found and moved too, since further files change. The classic field match page also passes a new trailing `false` to `CreateControl`. This page may have a similar call that has to match the new signature, so I will check that when it builds.

A test should pin down a few things. A document field filter builds its rows only when the type is the document field type. A numeric field gets the numeric match list and a 100px input. Choosing Range gives two inputs for both numeric and date fields. Exactly the three relative date rules get the longer label in both date lists. The timeframe panel fills only when the Specific key is selected and stays cleared for any other key. A posted match type should also round-trip through parse and `FindByValue`.